The cost shown on a craft display item is worked out once, when the item is set up, and never changes. When input costs grow, for example with level or with the number already crafted, the label keeps showing the old price. The label should always show what the next craft actually costs.

Right now Initialize builds the cost string from craft.inputs, using input.resource.getDisplayValue(input.currentValue), and assigns it to costLabel once. Each input's currentValue is probably evaluated from a curve, and that curve can move after Initialize has run. So the label goes stale while the count label beside it stays current, since countLabel is rebuilt in the per-frame refresh block. I plan to move the cost building into that same block, next to the countLabel update, so both labels use the same refresh. Initialize keeps setting the name and wiring craftButton and craftQueue.

Building a short string every refresh costs some garbage. I accept that for now rather than caching values and comparing them, because the list of inputs is small. The refresh block reads craft.outputs[0], and the cost loop sits inside that same block. An empty inputs list still produces an empty label, as it does today. A test should raise the variable that an input's curve depends on and check that the next refresh shows the new cost.